The species detail form's code for filling the subspecies dropdown, finding a range-map document, and showing activity definitions uses throwaway names like tmpID, tmparray2, tmp3 and obj. These names say nothing about what the values hold, such as a pipe-separated subspecies result, a document list or a clicked label. There is also an unused cast in the subspecies-change handler. This makes the query-parsing logic harder to follow and review than it should be. I want these handlers to read clearly, with no change in behaviour, in line with the naming cleanup under way in the other forms.

In setSpecies the code queries SUBS for SUBSP_NAME and stores the result in tmpID, even though it is not an ID. It is a pipe-separated list of rows with comma-separated columns. The code splits it into tmparray2, walks each tmp3, skips empty rows and adds the first column to specialStatus. The range-map lookup reuses the same naming. It stores the docIDs query in another tmpID, takes the first row's first column into tmp3, and puts that in rangeMap.Tag when it is non-empty. In SEASACT_Click the sender is cast to a Label called obj, then used as the lookup key and as the dialog caption. In specialStatus_SelectedIndexChanged a ComboBox obj is cast from sender and never used.

The problem is purely readability. The names hide what each value is. The comments already explain the shapes ("rows are pipe-separated and columns comma-separated", "only the first matching document is used"), but the variables contradict them, and tmpID in particular suggests a scalar. I will rename to subspecies, rows and row for the subspecies parse. For the range-map lookup I will use documents and docID, since the value ends up in Tag for rangeMap_Click. The click handler's sender becomes label. The neighbouring forms are getting the same treatment, with op1 becoming isEmpty and j becoming row, so this keeps the naming consistent.

I considered going further. I could switch the manual empty-row check to a RemoveAll with a predicate like the bio-view config form uses, or collapse the repeated strings.activityDefinition call into a local. I'm choosing not to, because either one would mix a small behavioural or structural change into a pure rename. Keeping the foreach with the row != "" check and the double definition lookup means the compiled logic stays the same, and review only has to confirm that each old name maps to exactly one new one. The query strings, including the quote doubling and the space stripping in the LIKE pattern, are untouched.

The edge cases stay exactly as they are. A null result still skips the block. An empty row from a trailing pipe is still skipped. An empty first document ID still falls into the else branch. Blank label text or an undefined activity still shows nothing. Removing the unused ComboBox cast does drop one implicit type check on sender. But that handler is only wired to specialStatus, so that check could never fail in practice, and nothing else reads obj there. I need to make sure no other code in the method refers to obj before deleting it, and that renaming to rows and row doesn't shadow anything else in setSpecies.

No other callers depend on these locals, so nothing else has to change. A test, or manual check, should pin down the behaviour already described. Given a SUBS result like "a,x|b,y|", the dropdown should get "a" and "b" only. A docIDs result whose first field is empty should leave the range map disabled, and a non-empty first field should enable it with that ID in Tag. Clicking a label with a known activity should show its definition with the label text as caption.